The test classes in this suite are hard to read. Their header comments point at issue numbers ("Issues 6 and 7", "Issue 5", "issue 7"), and those numbers mean nothing to someone reading the file today. The gameplay tests also keep the running game in a one-letter field named `g`, which is easy to miss in long command strings and regex checks. Each comment should just say what its tests cover, and the field should have a name that says what it holds. This is a readability cleanup only: every test must keep behaving exactly as it does now.

The gameplay test class holds the running game in a field called `g` and uses it everywhere. `Do` splits a command string on "; " and feeds each part to `g.Command`. `Show` calls `g.Command("show")`. `Play` builds `g = new Game(data)` in a fresh temp folder and then calls `g.Start()`. The polling helpers and many tests call `g.Wait(...)` with waits such as 0.5, 6, 10, 40, 115 and 200 seconds. The class comment opens with "Issues 6 and 7:", and the kitchen-devices section divider says "(issue 7)". The start, menu and shop test classes carry the same kind of issue-number prefix in their header comments.

These references describe when the tests were written, not what they check. A reader has to look up the tracker to make sense of them, and the text after the numbers already says what each class covers. The short `g` matters most where it sits next to regex checks and loop conditions. In lines such as the loop that waits for "Big bear wants", or the polling loop that calls `g.Wait(0.5f)` between `Show()` calls, a single letter is easy to lose.

My fix is to drop the issue prefixes and keep the descriptive text as it is. For example, "Issues 6 and 7: playing a level and the kitchen devices, ..." becomes "Playing a level and the kitchen devices, ...". Likewise "Issue 9: the shop, ..." becomes "The shop, ...". I rename `g` to `game` because it matches the type `Game` and reads plainly. I considered a longer name like `host` or `session`. I rejected it because the tests already talk about "host commands", and the object is constructed as a `Game`, so `game` is the least surprising choice. I'm keeping the field rather than passing the game into each helper, since `Do`, `Show`, `Until` and the serving loops all rely on shared state set up by `Play`.

The main edge case in the rename is string content. The command strings hold words like "tap", "drag" and "wait", and the regex patterns hold `\d`, `\S` and `\w`. A careless search-and-replace on `g` could damage some of these, or parts of identifiers like `Regex`, `string` or `Congratulations`. I'll rename the symbol through the IDE, or by hand at each access, so only the field and its uses change. The `data` field and everything `Play` sets on `BMUserCareer` and `BMConsoleScreen` stay untouched. So do the timing values and the assertion text.

The other files need only the comment edits: the start tests, menu tests and shop tests headers lose their issue numbers. The shop comment's second line, about `BMApplicationData` loading the career on first start, stays as it is. There are probably more test files with similar prefixes, so I should search the test project for "Issue" or "issue" and clean those up in the same pass. That way no stray numbered references are left behind.

This change adds no behaviour, so no new test is needed. The check is that the project still compiles and that every existing test keeps its result. In particular, `LastLevelEndsWithCongratulations`, the level-failed restart flow and `ClothWipesTheDirtThatGrowsWhilePlaying` should still reach the same states after their waits. If any test changes outcome, that means the rename touched something other than the field.